The coverage query handler starts four lookups in parallel, but their results are held in variables called task1 to task4. Later code reads task1.Result, task3.Result and so on, so anyone reviewing the mapping has to scroll back to work out which result holds coverages, insureds, products or indexes. Similar throwaway names (obj, f, c) appear in a few other handlers. I want these variables to say what they hold, so the query and mapping code reads on its own and mistakes like reading the wrong task's result are easier to spot. Behaviour must not change.

Right now the handler starts four tasks before awaiting anything. task1 is the coverage information lookup with PopulateCoverageAmount set, task2 is the insureds lookup for the policy, task3 is the available coverage products for the product code and policy product, and task4 is the coverage index map from indexOfCoverageHelper. After an unrelated database query it awaits Task.WhenAll and then reads each .Result. It counts coverages, checks for any coverage that is not single-life, de-duplicates products by CoverageProductIdentifier, and maps each coverage with its index, the shared insureds list and the product list. The logic is fine. The problem is only that the numbered names force the reader to decode them at every use. Something like task4.Result[coverage.CoverageId] says nothing about being an index lookup.

I'll rename them after what each resolves to: coveragesTask, insuredsTask, coverageProductsTask and coverageIndexesTask. I'm keeping the "Task" suffix rather than naming them coverages, insureds and so on. The values are still tasks until WhenAll completes, and the suffix makes the .Result reads clearly reads of a finished task. Another option is to await each task into a plain local after WhenAll and drop .Result entirely. That would change the code's shape, and the comment above WhenAll explicitly describes reading through .Result. A pure rename keeps this low-risk.

The WhenAll call lists task1 twice. After the rename that becomes coveragesTask appearing twice. Passing the same task twice to WhenAll is redundant but does not change what gets awaited. I'll carry it through as is so this stays a naming-only change and doesn't mix in anything else. Every reference has to move together: the four declarations, the WhenAll arguments, and each .Result read in the totals, joint flag, product grouping and the foreach loop. Missing one would fail to compile, so the compiler catches omissions.

The same cleanup applies to a few other handlers. In the coverage index query, obj becomes indexOfCoverageHelper in both the async and sync paths. In the graph option update command, f becomes graphGraphOption, covering the null check and the value assignment. In the insured-coverage delete helper, c becomes insuredCoverage, covering the null check that returns false and the Remove call. None of these touch queries, conditions or save behaviour.

Since nothing functional moves, existing tests for these handlers should pass unchanged. That is what a test should pin down. For the coverage query, each mapped result should still get the right Index from the index map and the same shared insureds, de-duplicated products, total count and joint flag. The delete helper should still return false for a missing link, and the graph option command should still throw for an unknown id.